When a module name is duplicated, the comparison code stores the Japanese "will not be compared" message in a local variable named as if it held the module's origin. That misleads readers. The name should say what the value is: the exclusion reason.

In the loop that builds the by-name lookup, a module whose name is already taken is recorded as a ModuleComparison with ModuleStatus.Excluded and an empty DiffLine array. The last constructor argument is a human-readable message. It is either "同じ名前のモジュールがあるため比較しません" or the first module's Origin followed by a note about the name clash. That value sits in a local called `origin`, yet m.Origin and first.Origin are right beside it. Someone reading the code could easily take the local for a source path and mix the three up.

I'm renaming the local to `reason` to match what it carries. I'm leaving the condition, both message texts and the constructor call alone, so the output stays the same. The constructor's parameter name and anything else that uses it probably deserve a quick check for the same naming. A test should only confirm that duplicate names are still marked Excluded with the same message strings.